The organizer's sync status dialog raises its close and row-activation notifications asynchronously. Close/Cancel handlers can still be running after the window has gone, and double-click or button-press handlers run off the UI thread. If no one has subscribed, clicking a button throws. Subscribers should be notified on the UI thread, before the dialog closes. With no subscriber, the clicks should simply do nothing.

Right now CloseButton_Click and CancelButton_Click call CloseEvent.BeginInvoke and then this.Close(). That queues the handler on a thread-pool thread, so the window may already be closed when the handler runs. The existing comment even warns that the handler cannot rely on the dialog's state. The row handler and Button_PreviewMouseDown also push DoubleClickedEvent through BeginInvoke. A subscriber that touches WPF objects or the bound UiSyncStatusRecord from there is running off the dispatcher thread. None of these call sites check for null, so an unsubscribed event throws as soon as it is raised. BeginInvoke on delegates is also probably unsupported on newer .NET runtimes.

I'll invoke the delegates directly, behind a null check, and rewrite the comment to say the handler runs synchronously before Close(). I could marshal through Dispatcher.BeginInvoke instead. That would still be deferred and would still race the close, so a direct call is the simplest way to get the ordering right. One trade-off: a slow subscriber now blocks the UI, and an exception in it propagates into the click handler.

It's worth checking whether existing subscribers were written to expect a background thread. A test should confirm that the handler sees the dialog still open and runs on the UI thread, and that clicking with no subscriber doesn't throw.